In the Tsukuyomi damage loop, the local names are hard to follow. `at` holds the time a step is due. `at2` holds the point where the hit lands. The two names look like siblings but mean different things. Rename them so a reader can tell the schedule time from the hit position at a glance. How the stabs, final stab and break deal damage must not change.

The loop walks the Tsukuyomi steps while `next <= stabs + 1`. It picks the step's scheduled time from `Tsk.Stabs[next]`, `Tsk.TFinalStab` or `Tsk.TCollapse` and stops when `age` is still below it. Otherwise it deals damage at the target's collider bounds centre, or at its transform position when there is no collider. The time lives in `at` and the point in `at2`. The "2" suffix suggests a second value of the same kind, when one is a float time and the other a Vector3 hit position. I want to rename them `due` and `hitPoint`, since those say what each one is. Other files around the Tsukuyomi code are getting similar clarity renames, so this fits alongside them.

This is a pure rename. The comparison `age < due`, the coefficient and proc selection, the `Combat.Source` labels, the colours and the `Combat.Deal` arguments all stay the same. Both names are only used inside the loop body, so there is nothing else to update here. Any existing test that checks per-step damage, the source labels and the early stop after death should keep passing unchanged.